The Solr filter query built from a user's column rows ends in a dangling " and " before the closing bracket. For rows A and B it comes out as "(A and B and )", which is not a valid filter. It should read "(A and B)" so the fq clause parses correctly.

Right now the loop over dsUsrCol.Tables[0].Rows opens field1 with "(", appends each name followed by " and ", and on the last index (Rows.Count - 1) appends ")". So the final row's " and " is still there when the bracket closes, and Solr gets "(A and B and )". The existing comment even says so. I could rework the loop so it only writes the separator between rows, or join the names. The smallest fix that keeps the current shape is different: on the final iteration, cut the trailing " and " off with Substring and then add ")". I will measure the cut with " and ".Length rather than a hard-coded number, and I will update the comment to describe the new result.

There is an edge case. A single row becomes "(A)", because the one " and " gets stripped. With zero rows the loop never runs, so field1 stays "(" with no closing bracket. I should check whether the caller guards that case. The test asserting "Asia and " needs to change to expect "Asia)", so it pins down that the last name is followed directly by the closing bracket. The assertion for "Europe and " still holds for the earlier row.